The generated wrapper for the QR code generator's lambda holder class (`QRCodeGenerator.<>c`) cannot be used from managed code. I need to read and assign its static singleton `<>9` and its cached delegate fields such as `<>9__29_0`. I also need to call its lambda bodies, for example the one that turns a binary string into an int, so that they run natively on the singleton.

The generator's version-lookup closure (`<>c__DisplayClass24_0`) also needs to be usable when the native side hands back an existing object.

Without all of this, the generator's LINQ-based paths cannot be driven or observed from the managed side.

The nested `__c` class already has a static constructor. Its comment says the nested type is resolved through the outer class pointer. That constructor, and the accessors for `__9`, `__9__29_0` and the `_..._b__N_M` lambda methods, all depend on native field-info and method-info handles. The class body does not declare any storage for those handles, so the wrapper probably does not build. Even if it did, the accessors would have nothing to read the native fields or invoke the native methods through.

The fix is to give the class one `static readonly IntPtr` per native member. That means a field-info pointer for `<>9` and for each cached-delegate slot (`<>9__17_2`, `<>9__21_0`, `<>9__24_2`, the `28_*` group, `<>9__29_0`, the `45_*` group, `<>9__46_1`, `<>9__47_1`). It also means a method-info pointer for the constructor and for every lambda body.

These pointers should be filled once in the static constructor rather than looked up on each access. That is the pattern other wrapper types use: it resolves everything a single time per type and keeps each accessor a thin call. The names have to track the native members exactly.

Some names look out of order, such as `28_3` sitting before `28_2` and `45_6` before `45_4`. I keep that order as given rather than sorting it, because the natural reading is that it mirrors the native declaration order. Either way, what matters is that each pointer binds to the right native member.

The method-info names encode return and parameter types, including anonymous types and `IGrouping` instantiations, so that overloads cannot collide.

Alongside this, `__c__DisplayClass24_0` needs a constructor that takes an `IntPtr` and passes it to the base. Without it, a native closure object cannot be wrapped without running the native constructor a second time. The anonymous pair type and `VersionInfo` wrappers also need to resolve their class pointers, which I should confirm as I go.

A test should first check the singleton and lambda path. It registers a native handler for the `<>c` class and plants a singleton in `<>9`. It then calls `_BinaryStringListToDecList_b__29_0("1011")` through `__9` and asserts that the handler's instance is that singleton and that the result is 11. Next it should assign `__9__29_0` a converted delegate and assert that the native static `<>9__29_0` now holds the delegate's pointer, and that reading the property back gives the same pointer. The test should also assert that the native class name is `QRCoder.QRCodeGenerator/<>c`, proving that resolution through the outer class found the right type.

For the closure, constructing `__c__DisplayClass24_0` should hit the native constructor with the new object. Calling `_GetVersion_b__1` should pass the unboxed `VersionInfo` data and wrap the returned `<>f__AnonymousType0<int,int>`.

Separately, the Unity renderer constructor should be checked to pass its `QRCodeData` to the native constructor, with the renderer itself as the instance.